Arguments that the program joins into a command line do not always come back the same when Windows splits that line again. An argument that needs quoting and ends in a backslash, such as a folder path with a space in it, comes back broken, because its last backslash escapes the closing quote. Backslashes that sit just before an inner quote get mangled the same way. There is also no shared way to split a command line into arguments the way Windows programs do. Any list of arguments should survive being joined and split again unchanged, with nothing lost or merged.

Today ToArgList leaves an argument alone when it is non-empty and holds no space, tab or double quote. Otherwise it wraps the argument in quotes and turns each inner quote into \". It never touches backslashes. The Windows rule treats backslashes specially only when a quote follows them: 2n of them give n and leave the quote live, 2n+1 give n and a literal quote. So C:\My Dir\ comes out as "C:\My Dir\", and a reader sees the final \" as a literal quote, not as the end of the argument. A\"b has the same problem: its one backslash and the escape make an even run, and the reader gets the backslash but takes the quote as the end of the quoting, losing it.

I will replace the one-line Replace with a loop that counts the backslashes in a run. When the run ends at a quote, I write 2n+1 backslashes and then the quote. When it ends at any other character, I write the n backslashes unchanged. Backslashes still pending at the end are doubled, so the closing quote stays live. Arguments without spaces, tabs or quotes still go out untouched, and an empty argument still becomes "". Escaping every backslash would also give a correct result, but ordinary paths would then no longer look right.

The Startup path for "-launch" hands over Environment.CommandLine, so the launcher probably has to split a raw line itself. I will add Tokenize, which follows the same rule as the writer. Backslashes are held back until the next character, or until the end of the line, where they are written out as they are. A lone pair of quotes still marks that an argument exists, so "" gives an empty argument rather than nothing. Whitespace outside quotes ends an argument, and runs of it give no empty arguments. IndexOfEnd is a small ordinal helper for finding where the part of a line after some text begins. Whoever calls these still needs a look to see that they use them.

A test should join and then split, and expect the same list back. It should cover a trailing backslash in a quoted argument, backslashes before an inner quote, an empty argument, tabs, and an argument that needs no quotes. It should also split hand-written lines with odd and even runs of backslashes before quotes.